The test helpers are duplicated and awkward to use. The inputs tests keep their own copy of a "set an input's text and pump events" helper that is the same as the one in the main form tests. The main form's scenario lookup test builds a reflection call by hand because the shared private-method helper throws away return values. Tidy this up so each helper exists once and the tests read cleanly.

In MainFormTests, the static Call helper reflects on a non-public instance method, invokes it, and pumps Application.DoEvents. It returns void, though, so when a test needs a result, such as the pcGnyInputScenarioData from lsFindScenarioDataByName, it repeats the GetMethod and Invoke chain inline. I'll have Call keep the invoke result in a local, run DoEvents, and then return it. Existing callers that ignore the result still behave the same. The scenario test then becomes a cast of Call(form, "lsFindScenarioDataByName", runName), and its assertion on scenarioName stays as it is.

The Set helper is private in MainFormTests and copied in the inputs test class. The copy writes through that class's gi field, while the original goes through Inputs.Items. I'll make Set internal and have the inputs tests call MainFormTests.Set. The copy can then be deleted, along with its now-unused System.Windows.Forms using. This only holds if MainFormTests.Inputs refers to the same input collection that gi points at once LoadSample has run, and I should check that, because otherwise every Set in those tests would write to the wrong controls. Once both classes are on the shared helper, the existing assertions on Enabled, ValueCurrent, BackColor and the change count should pass unchanged.